The generated response structs in Belsavio.DataModels, GetSentRallyAttackDetailResponse among them, declare their dependency interfaces against the shared repository types in GeneratedCommon: GeneratedCommon.ClientState.Repository.SyncRepository and GeneratedCommon.Repositories.MasterRepository. This game's data models are wired to repositories in Belsavio.DataModels, so these structs point at the wrong types. Passing the game's sync or master repository to them does not reach their nested records. Each generated response should take the Belsavio.DataModels SyncRepository and MasterRepository throughout, so that injection reaches the nested data, such as the battle attendees.

Today GetSentRallyAttackDetailResponse implements IDependent twice, once closed over GeneratedCommon.ClientState.Repository.SyncRepository and once over GeneratedCommon.Repositories.MasterRepository. It does this through explicit SetRepository implementations. Each implementation checks that Attendees is not null and then calls DependentExtensions.SetRepository<BattleAttendee, TRepo> on the array cast to IEnumerable. The generic repository type is hard-coded to the GeneratedCommon classes in both the interface list and the method bodies. Explicit interface implementations only bind when the caller goes through that exact closed interface. So a caller holding a Belsavio.DataModels.SyncRepository or MasterRepository, and dispatching on IDependent of that type, probably never reaches these methods, and the attendees stay unwired.

The fix is to retarget every reference to the Belsavio.DataModels repository types. That covers the interface declarations, the explicit method signatures and the type argument passed to DependentExtensions.SetRepository. I keep the explicit implementations, because the existing pattern relies on the struct serving both repository kinds through separately closed interfaces. Keeping the same shape also leaves the extension-method calls unchanged apart from the type argument.

This cannot be a one-file edit. The same generated shape appears in other responses, such as GetReportsResponse, GetReportOutlinesResponse and GetRecommendedAllianceResponse, and likely more beyond those. Some of them also use the single-type-argument SetRepository<TRepo>(object, repository) overload for a Sync member, so that overload needs the same retargeting. If any struct keeps the old types, it silently stops receiving repositories. I still need to confirm two things: that Belsavio.DataModels.SyncRepository and MasterRepository exist, and that BattleAttendee and the other nested records implement IDependent for those same types. Otherwise the extension calls will not bind as intended.

Edge cases: when Attendees is null the methods do nothing, and that should not change. An empty array should pass through harmlessly. A test should build a response with a few BattleAttendee entries. It should inject each Belsavio repository through the IDependent<Belsavio.DataModels.…> interface and assert that each attendee received that repository. A second case should confirm that a null Attendees leaves the call a no-op without throwing.